Some amplifier zone actions that the amplifier serial type names (selecting input or program, wakeup, the three PSL selections, all zones off) have no value of their own in the Actions enum. Without one, their codes cannot be looked up per zone. Each needs a distinct action number.

The Actions enum currently ends at GUI_SHOW_TABLE_ON_EXTERNAL_UNIT2 = 148. The output code lookup casts the incoming int straight to Actions and asks the amplifier type for the zone code. That means every amplifier action has to be a real Actions member with its own number. As it stands, the actions that SerialTypeAmplifier names (input and program select, wakeup, PSL1–3, all zones off) have no member to refer to. I add seven members at 149 through 155, after the last existing value, so none of the current numbers move. Those numbers are probably stored or passed around as ints, so shifting them would be risky. I also considered reusing nearby members with similar meanings, but that would merge distinct codes.

The other part of this work is that SerialTypeAmplifier probably needs to map these members to its codes, and that still needs a look. A test should check that 149–155 are distinct and that existing values are unchanged. It should also check that a zone lookup for each new action comes back with that action's code.